Printing through the Word automation class is unreliable. If anything fails while the document is being built, the progress window stays open because its thread is never stopped. Printing returns before Word has finished spooling, so closing Word right after can cut the job off. Closing the document and quitting Word also leave the save choice open, which can make Word stop on a save prompt no one sees. The progress window should always close, a print should finish before the caller moves on, and closing should discard changes without asking.

The document-building method starts a thread running `pubfun.showjinchengforprint` to show progress. It only calls `thread.Abort()` at the very end, after setting `ProgressValue` to 100. Any COM exception in between, from the margin setup, the scroll settings or the paragraph inserts, skips that call and leaves the progress window running. I want to wrap the body in try/finally and abort the thread in the finally block, so every exit path stops it. I'll keep the existing body as it is inside the try rather than moving it, which keeps this change small. A catch block would be the wrong choice, because callers should still see the failure.

`printfile` passes `this.Nothing` for every argument of `PrintOut`, so the first one, Background, falls back to Word's setting. That is probably background printing, which returns at once. If `Quit` runs next, Word can shut down before the job is spooled. Passing false for Background makes the call block until the document is handed off. The cost is a longer wait on the calling thread, which I accept.

`Quit` passes `this.Nothing` for SaveChanges to both `wordDoc.Close` and `wordApp.Quit`. That leaves Word free to prompt, and with an unattended instance the prompt can hang the process. The generated document is not meant to be kept, so I'll pass `WdSaveOptions.wdDoNotSaveChanges` to both calls and update the summary comment to match. Whatever relies on the file being saved on close, if anything does, still needs a look.

To test this, make a call inside the try throw and check that the progress thread ends. Also check that `Quit` returns without a dialog on a modified document, and that a print followed at once by `Quit` still produces output.